In the UIManager reward code, the offline gold and challenge orb calculations each use a throwaway variable (goldPerMin2, orbs2) only to cast a scaled value back to int. This clutters the code. It should read as one clear step, with rewards computed exactly as before.

Right now, after building offCardMult from the offline-gold card counts, the code multiplies goldPerMin by it into a temporary, goldPerMin2. It then truncates that temporary back into goldPerMin with an int cast. The orb reward does the same thing through orbs2 before adding to resOrbs. The temporaries are never used again, so they only add noise. I'll write each as a single assignment that casts the product directly. The float multiply and the truncation toward zero stay exactly the same, so the results don't change. The comment about the 240-minute cap and its example numbers stays valid.

I'm making the same cleanup in Tower's save method, so that it returns the JsonUtility.ToJson result directly. I'm not switching to Math.Round or changing the order of operations, because that would change payouts. A test should pin goldPerMin and orbs for a few card counts and check they match the current truncated values.